The main calculator form's controls have meaningless three-letter field names such as ecp, eeb, eej, efc, edc, ehq and eel. Every handler that touches the ingredient grid, the recipe tabs, the toolbar, the rating button or the tooltip is therefore hard to read and easy to get wrong. The controls should carry names that say what they are: the ingredient grid, the recipe tab control, the toolbar panel, the rating button, the tooltip, the splitter between the panels, and so on. The form should behave exactly as before, and every existing alias and handler should still compile against the renamed controls.

Today this partial of the form refers to its controls only by opaque field names. The current recipe, etn, is read from eeb.SelectedTab.Tag. The eaz setter writes a converted Recipe into eeb.SelectedTab.Tag. The undo and redo handlers, aX and ax, do the same. ShowDefaultColumns, SaveCurrentGrid and the header mouse handler H all work against ecp. The rating star painter measures efc. The tooltip Popup handler unhooks, translates and rehooks through edc. On top of that sit two layers of expression-bodied aliases. One gives names like eve, ezb, euw and eyn that other code in the project expects. The other gives readable-ish names like dataGridView1, tabs, panelButtons and btnRating. Every one of these aliases forwards to a bare field like ecp or eeb.

The fix is in the field names themselves. Renaming the aliases alone would leave the real fields cryptic everywhere else they are used. So I rename the declared fields in the designer part, for example ecp to ingredientGrid, eeb to recipeTabs, eej to recipeToolbar, edc to toolTip, efc to ratingButton, ehq to panelsSplitContainer and eel to dataStringsGrid. Then I retarget every reference to them. In this file the second-layer aliases stay as they are, still named dataGridView1, tabControl, chart1 and the rest, and only their targets change. Other code probably still calls them, so removing them would widen the change for no gain.

The first alias block is different. Its names, eyt, eve, ezb and the like, are as opaque as the fields they hide, so I give them descriptive names too. Examples are recipeButtonsPanel, recipeIngredientGrid, printerDialog, weightUnitLabel, undoRecipeButton and totalWeightTextBox. That means every caller of those names has to change with them. The grid layout code already switches from eve to recipeIngredientGrid, and other call sites that use eyt, euz, eva and the rest need the same search. The compiler will catch any I miss, since the old names stop existing.

Some targets need care because several aliases share one field. mainTable, focusControl, pnlHidden, myProperties1, panel3 and panelGrid all map to eej, which becomes recipeToolbar. chart1, chart2 and CurveBox all go to freezingCurveChart. bu1, bDataUndo and undoRecipeButton all lead to undoButton. I keep each mapping one-to-one with the old field, so nothing silently points at a different control. contextMenuTab still points at ecc, which I am not renaming in this pass. The designer part must also keep the event wiring attached, for example Popup on the tooltip and Paint on the rating button. The other partials that touch these fields directly, such as the cell mouse handlers and the weight panel's visibility code, have to move to the new names in the same step or the build breaks.

Nothing in the logic changes. SavePrimary still writes the IDs of tab recipes with ID of 0 or more. The lock toggle still focuses the toolbar and refreshes the grid. The right-click sort tweak in H still switches SortMode between Programmatic and Automatic.

Because the behaviour should be identical, what matters is a clean build plus a quick behavioural check. A test or manual pass should pin down several things. Switching tabs should change the current recipe. Undo and redo should replace the selected tab's recipe. Saving and reopening the primary tab list should restore the same recipes. The rating button should still draw five stars filled up to RateOverall. Tooltips should still appear translated. A right-click on the grid's empty area or a header should still open the column menu.